In the hot-process management page, building the data query fails with a null reference when the tree control has no selected node, for example on first load or after a refresh. The page should load and query without crashing even when nothing is selected.

The query builder in the HotProessManage page reads this.tvControlItem.SelectedNode.CommandName directly and compares it to "项目名称" to decide whether to build the project-level SQL. When the tree has no selected node, SelectedNode is null, so dereferencing CommandName throws before any SQL is assembled. This likely happens on initial page load or when the tree is rebuilt and the selection is lost.

The smallest fix is to guard the comparison with a null check on SelectedNode, so a missing selection simply fails that branch instead of crashing. I could force a default selection on the tree instead, but that changes behaviour elsewhere. The guard only stops the crash. What runs when there is no node depends on the later branches, which I still need to read. Any other branch that reads SelectedNode further down probably needs the same guard, so I'll check those. A test should call the data-binding path with no node selected and confirm it does not throw.